The production progress fill on producer map markers is wrong: it updates in Idle mode, not while the producer is actually producing. It should track progress during production and hold its value otherwise. The free-loot shop call also needs to build against the current window-opening API.

Right now the update path calls Helpers.SetImageFill on m_productionProgress only when prod.ProductionMode equals ProductionModeType.Idle. Progress only means something while the producer works, so the condition should test ProductionModeType.Producing. In every other mode the fill keeps its last value, which is the intended behaviour. MetaProducerActiveGroupView has the same Idle/Producing mix-up for m_productionActiveGroup, so I'm fixing both together so the fill and the active group agree. The comment above the fill check still says Idle and should be reworded.

The shop opening for free loot passes blockMapInteraction: true to WindowManager.OpenWindow. The dragon presentation caller is moving to showOver: true, so I'm making the same switch here. The unused Event alias is dead, so I'm dropping it. A test should check that the fill follows ProductionProgress only in Producing mode and stays frozen in the other modes.